The interop wrappers for the TeX IO types put an explicit (nint) cast on every handle they return from GenericMarshaler. These casts are redundant noise, repeated across many generated files. The wrappers should assign the marshaler's result directly, and behaviour should stay exactly as it is.

In this wrapper, the CastTo path switches on the value. For null, and for an IOutputTerminal match, it writes GenericMarshaler.FromObjInstance(...) into *oarg_1 through a (nint) cast and returns 1. The CastAs path tests ToDualGensNotNullInstance(iarg_0) against IOutputTerminal and writes the handle the same way. The casts only make sense if FromObjInstance returns something other than nint. I'm treating them as redundant, and that assumption needs checking against the GenericMarshaler signatures. If it holds, removing the cast leaves the control flow and return codes untouched.

I'm making the edit everywhere the pattern repeats rather than in this one file. That covers the other IO interface and class wrappers, their copy-constructor paths, and the OutputZipDirectory entry points that use FromNotNullInstance and FromObjInstance. Keeping them consistent matters.

The build is the main check. If any overload does not return nint, compilation fails. For tests, I'd pin down that a null cast yields 1 with a null handle, that a match yields 1, and that CastAs with null yields 0.